The Tavern subscribes to the model's red-point update event but never unsubscribes. The model's event therefore keeps every Tavern alive, and destroyed taverns keep reacting to updates. The Tavern should stop listening when it is disposed or collected, so that it no longer leaks or receives stale callbacks.

Right now the setup method calls OnStarSoulLuckdrawStateChange once, then adds that method directly to model.UpdateRedPointEvent. The delegate holds a strong reference to the Tavern, so the model keeps it reachable indefinitely. The `subscribe` field is documented as never assigned, so the finalizer's dispose is skipped, and nothing ever removes the handler. A finalizer-driven cleanup cannot help either, because the strong reference stops the finalizer from running at all.

I route the event through a handler that holds only a WeakReference to the Tavern. If the target is still alive, it forwards to OnStarSoulLuckdrawStateChange. If the target has been collected, the handler removes itself from the event the next time it fires. I also store a Disposable in `subscribe` that removes the handler, so the finalizer's dispose now does real work, and I update the field's comment to say so. I capture the model in a local so that the handler and the disposable both unsubscribe from the same instance. A test should check that a Tavern becomes collectable while the model is still alive, and that no handler remains after dispose or after the event fires once.